The main window cannot start up and cannot reflect what the device is doing. Nothing sets up its starting state: the thread events, the interface colours and timeouts, the port, the phone key images or the "not connected" look. The worker threads also try to update the window in several places where nothing receives the update. These include connection progress, device parameters, tab availability, signal and voltage statistics, the SIM-code prompt, incoming and outgoing calls, clock colours and returning to the disconnected state. The window needs to open cleanly, follow the connection from start to end, and fall back tidily when a connection stops.

At the moment `Form1` has no constructor of its own. The `ManualResetEvent` fields that the worker threads signal and wait on are never created. `_interfaceParametrStruct` and `_mainParametrStruct` hold only defaults, and the phone keypad panels have no images. The threads already marshal calls to the UI thread through `BeginInvoke` with delegates such as `DeviceInfoOut_Delegate` and `PagesEnabled_Delegate`. The interface methods those delegates should point at still have to be written, and so does the reset to the disconnected state.

I'll add the constructor first. The choice that matters there is the starting state of each event. `closeConnectionThread` waits on every `*ThreadClose` event, including those of threads that never ran in the session. So all of those events have to start signalled, or a disconnect hangs. The exit, flag and authorization-result events start unsignalled. `TimeAsyncResult` must stay short because the UI thread itself blocks on it for terminal sends and the call keys, so I'll use 500 ms. The combo box indices start at -1 so the placeholder texts show. The application and log paths come from `AppDomain.CurrentDomain.BaseDirectory`. The keypad images load from `Data\Image` by matching a panel array against an array of file names, which keeps the mapping in one place. The constructor ends by filling the port list and calling the reset, so startup and disconnect reach the same state.

Each interface method uses the same pattern: if `InvokeRequired`, re-invoke through its delegate and return. The tab-enable method takes ints, 1 or 0, not bools. This matches the int flags used elsewhere in the interface code. It also means the existing callers in the initialization thread must pass 1 and 0 instead of true and false. Those delegate declarations, and the new ones for progress, statistics, waiting, calls, CCLK and reset, have to be declared with matching types. A mismatch would only surface at run time inside `BeginInvoke`. The device-info method copies `_deviceParametrStruct` under `lockSettingsDevice`. A value not read yet (-4 or empty) should check no radio button and leave its field blank. Comparing each button against a value does this naturally, and it is better than a switch that would need a default branch. The clock fields fill only when `CCLKMonts` lies between 1 and 12, because the month name indexes an array with `CCLKMonts - 1`.

The statistics text converts the CSQ level to the graph's axis: -115 dBm plus 2.03 per step. I'll format it with the invariant culture so the decimal separator is fixed. The SIM-code prompt must not open twice. A flag checked and set under `_lockPINForm` guards `ShowDialog`, and the reset clears the flag and closes `Form2.SelfRefForm2` if it is still visible. For the call screens, the incoming panel shows its answer and reject keys. The hang-up key, disabled while a call runs, becomes usable again only in the outgoing-call method's end mode.

The reset re-enables the port selectors, disables the terminal input and hides the incoming-call panel. It enables only the connection tab, terminal tab and statistics step selector. It also clears the progress display, swaps "[Подключен]" for "[Не подключен]" in the title, and shows the connection page.

Tests should confirm the following. A disconnect with no worker threads started returns without blocking. A fresh form and a reset form look the same. An out-of-range month leaves the clock fields untouched, and -4 values check no buttons. A second authorization request while the dialog is open does nothing. Level 0 reads -115.0 dBm. The other callers of these delegates probably still need a look for bool arguments.